When opening the Dot Matrix print preview fails, nothing happens: the exception is swallowed and the user gets no feedback. The failure should be reported in an error message box titled with this form's caption, and the form should tidy up on close as frmStandar does.

Today the Dot Matrix button's handler builds the preview and calls dlg.ShowDialog(frm.ObsaRixHome) inside a bare catch with an empty body. Any failure, such as a missing report or a printer problem, vanishes, and the user clicks and sees nothing. I'll catch Exception, show ex.Message in a MessageBox with this.Text as caption, an OK button and the error icon. That is the simplest, and it matches how errors probably surface elsewhere. I won't log silently or rethrow, because either would still leave the user without an answer or would crash the dialog.

When this form runs as a dialog, the message box ends up owned by it. So in the constructor, after InitializeComponent, I'll hook FormClosed to BriviVan.frmStandar.LepasFormMilik, the same release frmStandar uses. I still need to check that its signature matches FormClosedEventHandler. A test should force ShowDialog to throw and check that the error box appears once, with the right caption and message, and that closing the form afterwards runs the release handler.